The tests for the lot-allocation screen (2339) do not use the screen the way a user does. They expand orders and items through the grid view's own API, set the focused row by hand, and call handlers such as Btlote_Click, BtGravar_Click, BtExcluir_Click and BtCancelar_Click directly. A test like that can pass even when the clicks on the grid never reach the code behind them. The tests should open an order's "+", press the lot button on the item row, delete a lot from its row, and press Gravar and Cancelar the same way a user would.

Today the Itens helper finds the order's row in GvApontamentoLote by its PEDIDO value, calls SetMasterRowExpanded, takes the detail view with GetDetailView and sets FocusedRowHandle to 0. Most tests then answer the "Deseja pegar por lotes mais antigos?" prompt and call tela.Chama("Btlote_Click"). Saving, cancelling and deleting also go through Chama on the handler names, and the delete test moves the focus in GvApontarLote by hand first. None of this passes through what the user touches: the "+" cell that opens a row, the lot button cell on the item row, the delete cell on a lot row, or the Gravar and Cancelar buttons. If the wiring from those clicks to the code breaks, these tests still pass.

My plan is to drive the grids by clicking their cells. The grids here behave as DataGridView-based GridControls. They expose Rows and Columns, and an opened row's detail appears as a child GridControl among the grid's Controls. A ClicaCelula helper takes the cell's rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs at the cell's middle, and invokes OnMouseDown, OnMouseClick and OnMouseUp in that order. It has to use reflection because those methods are protected. I prefer the full press, click, release sequence over raising a single cell event, because I don't want the test to depend on which of these events the screen actually listens to.

On top of that helper, Abre clicks column 0 of a row and returns the single nested GridControl. Itens locates the order in GdApontamentoLote by any cell equal to the order string and opens it. ApontaLote opens the order, queues the prompt answer, and clicks colBUTTOMLOTE on item row 0. The answer must be queued before the click, because the question appears during the click. For the buttons I switch to tela.Clica("BtGravar") and tela.Clica("BtCancelar"). Deleting a lot becomes a click on column 4 of row 1 in GdApontarLote, and the manual focus change goes away.

There are edge cases to keep in mind. Itens compares cell values to the order with Equals, so it only matches if the cell holds that string, probably not a number. Abre uses Single(), which assumes only one detail grid is open inside a given grid at a time. GetCellDisplayRectangle returns an empty rectangle for a cell that isn't displayed, so the rows clicked have to be visible. Column 4 of the lot grid is a bare index, so the test depends on that column order. The quantity-over-stock test still needs the item's underlying view to set QTDE to 20 and read VALOR_ITEM back as 50. There I cast the items grid's MainView to GridView and leave that step as it is; only the lot button press becomes a click.

The nested-lot test changes too. It reads PRODUTO through the items grid's colPRODUTO cell, opens item 0 with Abre, and compares the whole colLOTE sequence to the single value "L2". That keeps the old check that exactly one lot row shows.

The assertions on outcomes stay unchanged. Lot rows split as "6|6|L1", "4|8|L2" for oldest first and "5|L3", "5|L2" otherwise. GdApontarLote becomes visible while GdApontamentoLote is disabled. Saving rejects "Quantidade do lote insuficiente!" and "Lotes repetidos!" without writing to the database. Delete followed by cancel leaves only L1 and then restores the grids. Saving writes the split rows and their values, and answering yes to the 'Venda' prompt records tipo_pedido 0. With the clicks in place, these assertions now also cover the path from the grid and the buttons to the code.